Several names in the WLAN connection code no longer match what the values mean. The WLAN-mode detection command, for example, unpacks the mode-detection result into names like a broadcast flag and UDP/TCP ports. Readers are misled about what the values are. The names should describe the values accurately, and behavior must not change.

The `DetectWlanModeCommand` handler unpacks the five-element result of `mConnectService.GetPotentialWlanMode(WlanMode.Unknown, false)` into `bcastAvail`, `mode`, `ipAddress`, `udpPort` and `tcpPort`. It builds the detected-mode message from `mode` and copies the first element into `BroadcastAvailable`. The last two names suggest port numbers. From what the method is for, deciding whether we belong to the home network or have fallen back to the hotspot, the elements more likely mean whether the mode should change, whether a reset is needed, and what the reset returned. I will call them `shouldChange`, `resetNeeded` and `resetResult`, and I still need to check this against the method's declared return names.

Tuple unpacking is positional, so renaming the locals changes nothing at run time. `BroadcastAvailable` keeps getting the same first element. I could discard the unused elements with `_`, but names that say what each element is document the call better. The same cleanup goes into the other files, such as `SSID` to `Message` on `Connect` and `unused` to `freeControlNO`. No new test is needed. The build, plus a check that the command still sets the message and `BroadcastAvailable` as before, is enough.